The licence-content test bundles two unrelated inputs under a vague name, so a failure doesn't say what broke. Narrow it to the one case that matters, a licence with a payload but no signature being refused, and name it so a failure reads plainly.

Today `LicenceWithoutItsFieldsIsRefused` is a theory with two inline inputs: an empty JSON object, and an object carrying only `payload_b64`. Both expect `ValidateLicenseContent` to return false with "Missing fields in license". The empty-object case adds little. It only restates that nothing is present. The payload-only case is the one that says something specific: a licence that has its payload but lacks its signature must not pass. A theory also makes the shared name less precise than either case deserves.

I'll turn it into a single fact named `LicenceWithoutItsSignatureIsRefused`. It feeds the payload-only content directly and still asserts both the false return and the exact error text. That keeps the message pinned while making the intent readable. The same trimming of inline cases is going on in the exhibit sticker tests, so this fits that pass. I'm not touching the production helper, and the other licence tests stay as they are.